The storage item tooltip carries state over from earlier showings. A shortcut found once keeps adding extra height to the frame on later showings that have no shortcut. The hide timer also keeps counting from the first showing, so a tooltip that is refreshed or re-shown can disappear too early. Each showing should size itself and time its hide from scratch.

Two fields in TooltipStorageItem outlive a single showing. When the view is set up, HideShortcut runs, but scType is never returned to ShortCutType.None and fieldObj is not cleared. The frame-height step adds 35 whenever scType is not None, so a tooltip that once showed a shortcut stays 35 taller on every later showing. The other leak is in the view update. It calls StartCoroutine(SetHideTimer()) each time without resetting deltaTimer and without stopping the earlier coroutine. The hide deadline therefore counts from the first showing, and several timers run side by side.

For the shortcut, I reset scType to None and fieldObj to null right after HideShortcut. The later shortcut lookup then only sets them if this showing really has one. For the timer, I keep the Coroutine handle in a field, zero deltaTimer, stop any running handle, and start a fresh one. Guarding only on deltaTimer would still leave stale coroutines racing each other, so I stop the old one as well. If the popup is disabled between showings, Unity has probably already stopped the coroutine. StopCoroutine on a stale handle should be harmless, but this is worth checking.

Tests should cover two cases. First, show an item with a shortcut, then one without, and check the frame height drops back. Second, re-show the tooltip partway through the timer and check the hide is measured from the latest showing.